The generated test data for screws contains no standard wood screw. The page offers screws of type HolzSchraube, and the system's default settings look one up under its own key, so these find nothing. The serialized screw list needs a default wood screw from the manufacturer Calnovia.

Right now this method in Erzeuge builds a list of global::Calnovia.Artikel.Schraube through a loop that calls the Artikel helper, sets Hersteller to "Calnovia" and adds each screw. Then it serializes the list to XML with Galnelio.Helper.XML.Serialisation. None of the entries is a wood screw under a stable key. Because of that, initHolzschrauben (which filters on Schraubentyp HolzSchraube) and the setzeStandardWerte* defaults probably come up empty. I still need to check the exact key those defaults use.

I add one explicit screw after the loop rather than changing the loop. Reusing a loop-generated entry would tie the key to whatever the loop produces. I create it through Artikel with key "StdHolzschraube" and name "Holzschraube Standard", set Hersteller to "Calnovia" and set Schraubentyp to enumSchraubenTyp.HolzSchraube. It has to be added before serialization. A test should deserialize the output and assert that exactly one entry has key "StdHolzschraube" and type HolzSchraube, so the key does not collide with anything the loop generates.